When the tree grows, each new branch is spawned from the branch prefab and then looked up again with an extra component fetch, even though the spawn already hands back the branch itself. This redundant lookup runs for every branch on every growth step. It should be dropped so the growth code is simpler and does less work, with the tree growing exactly as it does now.

In the growth loop of `Tree`, every spawn reads the tip's `FruitSpawnLocation` position and rotation. It instantiates `BranchPrefab` there, parented under `branch.transform`, and then calls `GetComponent<Branch>()` on the result. This happens in the splitting path, where there are two sub-branches and the second has a random X/Z tilt from `Random.Range(-20, 20)`, and again in the single-branch path. Because the result is stored in a `Branch` variable, `BranchPrefab` is probably already typed as `Branch`. In that case the generic `Instantiate` returns the clone's `Branch` component directly, and the extra `GetComponent<Branch>()` just asks that component's GameObject for the same component again. I still need to confirm the field type before relying on this. If it were a `GameObject`, dropping the lookup would not compile.

The fix is to assign the `Instantiate` result directly at all three call sites. I leave positions, rotations, the tilt, parenting and the additions to `Branches` and `nextbranch` untouched. The only behavioural difference could come from a prefab carrying more than one `Branch` component, which would be odd. A test should grow the tree and check two things. The split path should add two `Branch` instances and the single path one. Each new branch should be parented to its source branch and placed at that branch's `FruitSpawnLocation`.